The extra action numbers this enemy defines (turn wait, resting after the tornado, the death variants, frontal damage while down) are based on Em8000_TZigzag. They probably clash with the real action numbers that follow it. These custom actions need numbers that no existing action uses, so they dispatch to the right behaviour.

Today TurnWait, RestTornado, DieDown, DieSmall and DamageFrontDown are numbered TZigzag + 1 through + 5, counting up from app.Em3000.Action.ActionNo.Em8000_TZigzag. The Em3000Action.Command value in the action namespace uses the same TZigzag + 1 base. Em8000_Hegure exists as a separate ActionNo member, so TZigzag is probably not the last entry. Offsets from it can then land on real action numbers such as Em8000_Hegure, and a lookup by number would resolve to the wrong action. I am moving the base to Em8000_Hegure, which I take to be the highest built-in number. I am keeping the relative offsets so the order of the custom entries stays the same.

A hard-coded literal would also avoid the clash, but it would drift as soon as ActionNo grows. Anchoring on the last member keeps the link explicit. Command must move to the same base in the same step, so the two enums keep the same relation to each other. A test should assert that every custom value is greater than every defined ActionNo value, and that none of them equals an existing member.